WeakSpotUI, like the rest of the client code, is full of casts that add nothing. There are UnityEngine.Object casts on both sides of null checks, (Transform) on the parent passed to SetParent, and typed nulls such as (AudioManager.ClipFinishedCallback) null and (Transform) null. They make simple checks hard to read and hide what the code is doing. I want them gone so the code reads as ordinary C#. Behaviour must not change: weak spots should still spawn, time out, react to clicks and play their sounds and effects exactly as they do now.

Today WeakSpotUI wraps many presence checks in casts. For example, it compares m_clickBlockerImage, WeakSpotAnimator and m_spawnFxObject with null only after casting both sides to UnityEngine.Object. It passes its attach node to SetParent through a (Transform) cast. It calls Play on the appear, fade and click sounds with a null cast to AudioManager.ClipFinishedCallback. It asks the pool manager for tap FX with a (Transform) null parent. None of this carries meaning that a reader can see, and it makes short conditions like "animator exists and is initialized" hard to scan. The same clutter runs through other client classes, so this is part of a wider cleanup.

The one point that really matters is Unity's null semantics. UnityEngine.Object overloads == so that a destroyed object compares equal to null. If a field's declared type derives from UnityEngine.Object, the compiler already binds plain == null to that overload, so the cast only repeats what happens anyway. I need to confirm that m_clickBlockerImage, WeakSpotAnimator and m_spawnFxObject are declared as Unity types; probably an Image, an Animator-like component with isInitialized, and a GameObject. If any of them is an interface or a plain C# wrapper, dropping the cast would quietly switch it to reference equality. A destroyed component would then pass the check and throw on access. The comment in Factory about the cast making a destroyed asset count as null is exactly this case. It stays true without the cast only because Factory is a ScriptableObject.

The typed nulls are a separate risk: overload resolution. Play(null) compiles to the same call only if Play has no other single-argument overload that accepts a reference type. Otherwise the call becomes ambiguous, or worse, picks a different overload. The same applies to PoolManager.RequestObject with a null second argument; I need to look at its overloads before trusting a bare null. For SetParent, I need to check the declared type of a_attachNode. If it is a RectTransform, the upcast to Transform is redundant and SetParent(Transform, bool) is chosen as before. If it is something wider, the cast was a real downcast and cannot go.

I am deliberately not changing anything else in the file. Some places, like EnableFX, use the double-negated form "if not (x != null) return". That form could be written more plainly, but rewriting conditions is a different kind of edit from removing casts, and keeping the condition's shape makes it easy to check that the logic is unchanged. The same goes for the event registration and the coroutine flow, including the fact that handlers are unregistered only on timeout. This pass removes noise; it does not change behaviour.

Across the other classes touched in the same sweep, the same checks apply: whether each compared type derives from UnityEngine.Object, whether each bare null still resolves to a single overload, and whether each removed conversion was truly an identity or upcast. Where a cast forced reference equality through object, dropping it could bind to a user-defined == on the element type, so those spots still need a look.

The build is the first test. Ambiguous overloads and missing conversions fail at compile time. Beyond that, a play check should confirm that a weak spot attaches at its node with a zero local position and plays its appear sound. It should also fire the timed-out trigger and fade sound when left alone, and spawn pooled tap FX and the clicked trigger when tapped. An edit-mode test that destroys the click blocker or animator before timeout would pin down that destroyed Unity objects are still treated as missing.